The browser cleanup confirmation prompt now gives wrong information. It says history and cookies are never included, but users can now select and clean them. It also warns that running browsers will be closed, which cleanup no longer does. The prompt should describe only what will and will not happen.

The confirmation dialog builds its message from the selected items. When any item is not Cache, it adds a sentence saying sync, cloud, account, saved password, history and cookies are excluded. When any item has Kind Session, it adds that running browsers will be closed. The browser data model is moving to Cache, History, DownloadHistory and Cookies. History, download history and cookies are now removed from a closed browser's SQLite stores. A running browser shows up as "Close browser first" and nothing gets closed. So the first sentence now contradicts the selection, and the close warning no longer matches the behaviour. The Session kind is probably gone from the enum too, which would stop the Session check from compiling.

I am dropping the close sentence entirely instead of reworking it, because nothing closes browsers anymore. I keep the exclusion note behind the same non-Cache condition, but narrow it to sync, cloud, account and saved passwords. A test should check that a cache-only selection gets no extra sentence. It should also check that a history or cookies selection gets the narrowed note and never mentions closing browsers.